If the player changes weapon slots while the crossbow is mid-shot, switching back to the crossbow leaves it unable to fire again, and the remaining bolts on the belt can't be used. The crossbow should fire normally after any slot change, including one made during a shot.

The ranged weapon controller's activation path only refreshes the break-message visibility and hides the arrow mesh. Its shot state is left alone: the shooting-animation flag, the fixing-break flag, the interval timer, and the idle animator. If the player swaps away partway through a shot, the coroutine or animation that would clear those flags is probably cut off when the object is disabled. When the crossbow comes back, it still thinks a shot is in progress and ignores attack presses. I could try to finish or cancel the shot on deactivation, but that path may not run reliably. Resetting the state on activation covers every way of leaving. So I clear `shotingAnimationPlaying` and `fixingBreak`, zero `intervalTimer`, and re-enable `animatorIdle`.

The test arranges a pipe in slot1 and a crossbow in slot2, with 3 bolts. It presses attack until one bolt leaves the belt, then changes slot twice to cycle back. It then presses attack again and asserts the belt drops to 1. The loops are bounded by iteration counts so a stuck crossbow fails the assert rather than hanging.